When a player opens a level briefing without enough energy and then buys energy from the prompt, picking the same difficulty again still fails the energy check and shows the buy-energy prompt again. The briefing keeps the energy it read when it opened. Energy that is bought or recovered while the briefing is open should count, so the player can go on to the ready screen.

StrikeModule builds the briefing (`_uiBriefReport`), and its `briefReportInfo.currentPower` is probably copied from `_gameUserBusinessObject.gameUserProto.energy` only when the briefing is built. Init listens only for "chapter_notify", so when the user's energy changes, nothing updates `currentPower`. The briefing's check then compares against the stale value. Rebuilding the briefing on every energy change would reset the player's place in it, so I only write the fresh energy into the open briefing's info. I will add a handler for the two notifications that carry energy changes, "user_notify" and "refresh_user_energy". The handler does nothing when no briefing is open. I assume gameUserProto is already updated before these notifications fire, and that is worth confirming.

The handlers must be removed in the same teardown that removes "chapter_notify" and "employNotify", otherwise a disposed module keeps getting callbacks. The ReadyFightTests case that already reaches BuyEnergy should go further. It should buy, then tap the same difficulty, and assert that readyPanel appears.